The geodatabase integration is only half tested. The existing test exports a layer to a file geodatabase and checks the rows there, but nothing checks that the same geodatabase can be imported back into the viewer. A regression in the import commands or its dialogs would pass unnoticed. I want the export test to become a round trip: import the exported table through the real commands and dialogs, then confirm the layer in the viewer has the same names and geometry. The harness must also stop getting stuck when a modal window is still closing while the test moves on.

Today the geodatabase test clicks EXPORT_TO_GEODATABASE, answers the dialog, and waits for ExportToGeoDatabaseDialog to close. It then opens the result with Esri.FileGDB and checks that pts holds "a" and "b". The finally block closes only the source layer. I want to extend this test rather than write a separate import test. The export already produces a known geodatabase, so reusing it avoids building a fixture and ties the two directions together.

After the export assertion I close the source layer so the viewer is empty, then click IMPORT_GEODATABASE_LAYER. GeoDatabaseImportDialog is accepted through BeginInvoke, because its accept path opens a folder browser modally and a synchronous click would block the step. That browser is Mono's. Its tree does not reach the temp folder, so I find the visible form whose type lives in System.Windows.Forms. I reach the owning FolderBrowserDialog through the tree's "parentDialog" field, set SelectedPath to the target, and press its accept button. The field name is a Mono internal and may break on another runtime, but nothing else gives me the dialog. Then GeoDatabaseImportTablesDialog's buttonOk is clicked. I poll the viewer items for a vector layer whose Path ends in "pts.ttkls", since the import probably writes a local copy. I assert its NAME values and that the last shape's first point has X equal to 15, which is probably what MakePoints writes for the second point. The finally block must close the imported layer if there is one, or else the original.

The name box helper clicks its accept button and returns at once. Until that box has closed, the window beneath it takes no clicks, so the next step can be lost. I wait, bounded at 100 tries of 100 ms, while the box is neither disposed nor hidden.

Run also needs a change. It invokes Application.DoEvents synchronously, and a message box opened meanwhile holds the pump, so Run hangs. I make that wait asynchronous and bound it to five seconds. The test previously skipped for this hang can then run again. The address test's wait also needs a look: it should wait on the request and the zoom, not only on the form closing.